The print-output screens set JidoAll to the raw numbers 1 and 0 to choose between printing only the selected pupil and printing all pupils. A reader cannot tell which number means which. Each assignment should name its intent so that the meaning is clear and future edits don't pick the wrong value.

In this screen JidoAll is set to 1 in two places. One is in the constructor, next to the comment saying the screen opens on the current pupil only. The other is in OnLeftNaviChanged, where any left-navigation change returns the screen to the current pupil. The comments carry the meaning, but the literal does not. Sibling screens do the same thing, and one of them also sets 0 before a switch that handles "all pupils", so 1 means the selected pupil and 0 means all of them. I'll replace the literals with (int)PRINT_SELECT_TYPE.SELECT and, in the sibling that uses 0, with PRINT_SELECT_TYPE.ALL.

I'm keeping JidoAll as an int and casting, rather than changing its type. Changing the type would mean touching every switch over it across the screens that aren't in front of me. I still need to check that SELECT is 1 and ALL is 0, or behaviour shifts silently. A test, or just a review, should confirm that each screen still starts in selected-pupil mode and returns to it after a left-navigation change.